Each test class carries its own private copies of the same UI lookup helpers: the text of a named active object, whether it is shown, how many are shown. The copies have drifted apart in name and behaviour. One shared set should serve every class, with consistent semantics.

CollectionTests, DeviceTests, HomeTests and SelectTests each define private statics for reading text, and CollectionTests and DeviceTests also for checking visibility. They disagree in small ways. HomeTests calls the text lookup Text. SelectTests' Text uses Last() and throws when nothing matches, while the others return null. DeviceTests' Shown uses GameObject.Find, which returns only one object and only an active one. The rest scan every Transform.

I'm moving one definition of each into GameFixture as public statics and pulling them in with a using static directive. Texts returns every active match in FindObjectsOfType order. TextOf returns the last of those, meaning the popup on top, or null. Count and Shown are built on the same scan. This gives one place to change the semantics later, and it avoids wrapping the helpers in a base class.

HomeTests' Text and SelectTests' Text calls get renamed to TextOf. SelectTests' Texts and the CollectionTests versions keep their names. In SelectTests, TextOf now returns null instead of throwing, so a missing label shows up as an equality failure rather than an exception. Shown in DeviceTests now treats any active object with the name as shown, which is what the callers there probably mean. The existing tests should keep passing with the shared helpers. The other test files still need a look for more private copies.